On the state-of-charge control page, four labels show the wrong settings: the shunt SOC low cutout, SOC low, SOC high cutout and SOC high values. The labels named with a "1" suffix are wired to the Setup values with the "1" suffix. They should show the Setup values with the "2" suffix. Because of this, operators read and edit the wrong thresholds. These fields should show and edit the correct values.

The page's constructor builds each of these labels the same way. It binds IsSettingProperty to IsEdit one-way-to-source, then binds ValueProperty to a string path under SocLimit.Setup. For LabelShuntSocLoCutout1, LabelShuntSocLo1, LabelShuntSocHiCutout1 and LabelShuntSocHi1, those paths end in "1". The fields these labels are meant to show are the "2" variants: ShuntSocLoCutout2, ShuntSocLo2, ShuntSocHiCutout2 and ShuntSocHi2. Whatever displays, and whatever the user types in edit mode, goes to the wrong setup fields.

The smallest correct fix is to change only the four binding paths to the "2" properties. I am not renaming the label controls. Their names probably live in the XAML, and renaming them would spread the change further than needed without fixing anything. The bindings are plain strings, so the compiler can't check them. Before changing anything I need to confirm that the Setup object really has all four "2" properties with exactly these spellings. A misspelled path fails silently and leaves the label blank. I should also look at any other labels on the page that may bind to the "2" paths already. If one does, two controls would show the same value and that one probably needs fixing too.

Tests should check that each of the four labels reads from the "2" property and writes back to it. They should also check that editing one of these labels no longer changes the matching "1" property.